Several test files each build their own temporary copy of a program: a fresh folder, a file copied in, its path returned. The logic is duplicated with different folder prefixes. The tests should share one helper so the copying behaves the same everywhere and is maintained in one place.

Today the form tests have a private Copy that creates a temp folder with a "procformtests" prefix plus a GUID, copies the file in under the given name, records the folder in tempDir for Dispose, and returns the path. A list test repeats the same steps inline with a "listtests" prefix, copying /bin/sleep as "00first" so the name sorts first, then deletes the folder in its finally block. I'll add a public static Copy(file, name) to the shared Ui test helper class. It creates a uniquely named folder under the temp path with one common prefix, copies the file in, and returns the copy's path.

I'll return only the file path, not the folder. Callers that must clean up can get the folder back with Path.GetDirectoryName. That keeps the signature small and fits both existing callers. The form tests' Copy becomes a thin wrapper that still sets tempDir, so Dispose keeps working as it does. The list test uses the returned path to start the process and deletes its parent folder in finally. Deleting stays the caller's job, and the doc comment says so.

The GUID keeps each call in its own folder, so tests running in parallel don't collide. A test should check that the copy runs under the new name, and that deleting the parent folder removes everything.